When a fitting file is saved and reopened, a hearing aid configured with a later firmware version of a product comes back as the first product in the list with that name. That silently loses the firmware version. Reloading should restore the exact product version that was saved.

The HA Config line packs only the product description, link, tip, serial number, calibration date and chip. ParseConfig then matches on description alone with ProductList.Find, or falls back to ZH.NoProduct. The product list holds several entries that share a description and differ by fwVersion, so Find always returns the first one. I'll append the firmware as a seventh value, ha.Product.fwVersion.ToString(), and update the format comment to match. When parsing, I'll first look for a match on both description and firmware, but only when values.Length > 6. Otherwise I'll fall back to description alone, so older files without the field still load as before. Text comparison of fwVersion.ToString() avoids having to parse the value.

The test takes the last PRIBELIO_ProductList entry named like Trezio and asserts it is not the same object as Trezio. It configures the first aid with that entry, packs and reparses with ParseFile6, and asserts it gets the same instance back.